The platform wrapper class is hard to read because many of its locals have meaningless or misleading names. The time-period code sent with leaderboard requests is called `tmpStr`. Simple getters park their result in `d`. The security-question getter stores its answer in `name`. The league-data parser juggles `gg`, `ggg` and `gggg`, and a `tmpUserId` that actually holds the league's id. I want these locals to carry names that say what they hold, so the code can be maintained safely. Every method must behave exactly as it does today, on Android and on the non-Android path.

Today the leaderboard entry points (the first-page fetch, next page, previous page, jump-to-page, and "my leaderboard") each switch on a `TimePeriod` to produce a string code. The codes are "0" for all, "1" for day, "2" for week and "3" for mounth. Each stores the code in `tmpStr` and passes it either to the Android `GetLeaderBoard`/`GetMyLeaderBoard` static call or to `obvolixFunc`. Several getters (`GetServerLastVersion`, `GetDownloadLink`, `GetDeviceUniqueId`, and the nickname, phone, username, referral-code and player-id getters) assign to `d` and then return it. `getSecurityQuestion` does the same with a local called `name`, which reads as if it returned a player name.

The worst case is the league-data branch of the result handler. It strips braces and quotes from `LeagueDatasResultJsonString` and splits the text on commas into `ggg`. It then splits each entry on a colon into `gggg` and looks for the key "id", keeping its value in `tmpUserId`. If that value is non-empty, a second pass calls `SetDataLeague(key, value, tmpUserId, false)` for every pair. `SetDataLeague` takes that third argument as `LeagueId`, so `tmpUserId` is simply wrong. I'll use `fieldsText`, `pairs`, `pair` and `leagueId` instead. The `.ToString()` calls on elements of a string array do nothing. `Split` never yields null elements, so dropping them before `Trim()` changes nothing. The parse keeps its current behaviour, including writing the "id" pair itself through `SetDataLeague`.

I'll name the period local `periodTime`, which matches the `PeriodTime` parameter on the receiving side in `LeaderBoardCl`. The getters that only return the static call's result can return it directly, with no temporary at all. The ones with an if/else keep a single local under a descriptive name: `version`, `link`, `uniqueId`, `question`. Every JNI method-name string stays exactly as it is, because those must match the Java side.

The code plainly invites pulling the five copies of the period switch into one helper. I'm deliberately not doing that here. This pass should be a pure rename that anyone can review by eye and trust to change no behaviour. A helper would alter structure in five call sites across the Android and editor paths, and it deserves its own change. The same goes for the `mounth` enum spelling: renaming it would touch callers outside this class.

The edge cases are scoping and name collisions. Each `periodTime` lives in its own method or block, so nothing overlaps. The two `pair` declarations sit in separate loop bodies, and the second loop is in a later block rather than nested inside the first, so C# accepts both. I still need to check that no field or other local in those methods is already called `question`, `version`, `link`, `uniqueId` or `leagueId`. If one is, a rename could silently start shadowing a field. I'm making the same kind of cleanup in the sibling classes, for example `s` to `res` and `pageN0` to `pageNo` in `LeaderBoardCl`, and clearer locals in `ObvolixFunc`, `RegisterCl` and `LeagueCl`. Those are local or parameter renames, plus a changed `Debug.Log` label in `ObvolixFunc` and a dropped `func.FolderPathDt = func.FolderPathDt;` self-assignment in `RegisterCl`, so signatures seen by callers are unaffected.

A test should pin down that behaviour is unchanged. Each `TimePeriod` value still maps to the same code string on all leaderboard calls. Feeding the league handler a payload that contains an "id" field and a few others must still store each key and value under that id. A payload without an id must still store nothing. At a minimum, the project has to compile for both the Android and the non-Android targets.